In the layer panel, a layer group cannot show its own layers as children. Nested layers stay hidden and cannot be dragged around inside the group. The tree should show each group's layers in the group's order, with a group nested inside shown as a group, and moving them should change the project.

LayerGroupViewModel exposes only LayerGroup, a cast of Layer. Nothing maps the group's own Layers to view models, so a hierarchical tree has nothing to bind children to. I'll add a Layers property on the group view model that projects LayerGroup.Layers in order. A nested LayerGroup becomes a LayerGroupViewModel so the tree recurses. Anything else becomes a plain LayerViewModelBase. Each child needs the same project and ILayerLockService so MoveLayer and locking behave as they do at top level. Those fields are private in LayerViewModelBase, so I'll make them protected. The property builds fresh view models on each get and materializes them with ToList, so it reflects the group's current contents but gives no live collection.

The tree items also need per-kind context menus: group, tile set, image, annotation, and a default. A converter will look up the menu by resource key from the item's DataContext. The test builds a group holding a tile layer and an inner group. It checks the children's order and types, then moves the tile layer's view model onto the inner group's and expects the tile layer to end up inside the inner group.